The COM bridge to the WCF service misbehaves when the server is slow or down. When a call to apply a delta or run SQL times out, it quietly runs the same call again, so an update the server already applied can be applied twice. The login call reports success (0) when it cannot reach the server at all. Each time the app server is set, the old channel is dropped without being released. Timeouts on writes should surface to COM callers as failures and not be repeated. A login that cannot reach the server should report failure with an error text. Replaced channels should be released.

At present, AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then repeats the whole call on the new channel. That handler looks the same as the one for a dropped connection, and the doc comment describes both as "one reconnect and one retry". A timeout is not the same as a drop, though. The request may have reached the server and been carried out, and only the reply came too late. Repeating an ApplyUpdates delta or an arbitrary SQL statement such as an UPDATE can then apply it twice, and the caller never learns that the first attempt timed out.

I'm keeping the reconnect-and-retry path for dropped connections. There the request probably never ran, and that path is what makes a server restart invisible to callers. For timeouts I'll stop retrying and report the failure as a COMException whose text begins with the exception's full type name followed by the class's Message text. This matches how the other failures reach COM callers as HRESULTs. I'm not adding a smarter retry, for example one limited to SELECT statements. The bridge can't know whether the server finished, so the caller is the one who has to decide. I'll rewrite the doc comment on AS_ApplyUpdates and the in-code comment in EjecutarSQL so they no longer promise a retry on timeout.

The login-style method that fills p_data_out and p_txtError has a related problem. Its communication and timeout handlers set p_txtError but return 0, and 0 is the success code, since an empty user or password returns 1. A caller that checks only the return value would treat an unreachable server as a successful login. Both of those handlers should return 1, with the error text still filled in.

Set_Appserver has a separate issue. It replaces com on every call and leaves the old channel open. The Dispose comment already admits that only the current channel is ever released. I'll abort the previous channel before building the new one, and skip this when com is still null on the first call. Abort and not Close is deliberate, because the old channel is often faulted and Close would throw on it. Aborting a healthy channel is harmless. After this, the Dispose comment can say that the earlier channels were already aborted.

For tests, I need a timeout that doesn't depend on timing. Setting OperationTimeout to zero on the current channel, reached through the private com field, forces the next call to throw TimeoutException. The tests should then assert that both EjecutarSQL and AS_ApplyUpdates throw a COMException whose message starts with "System.TimeoutException". The login test should stop the server and expect a return of 1 with a non-empty error. The reconnect test should also confirm that once the server is stopped for good, EjecutarSQL surfaces a COMException. I still need to check which handler produces that exception on the retry path.